The game scene's hand-history popup is not set up. Its manager object is created blank, so clicking the hand-history button after a hand has nothing to fill. The popup should list a row for each player in the hand just played. Each row shows that player's hole cards (up to four, for Omaha) and the five board cards, with faces showing rather than the card back. There should be page buttons for the five hands the popup keeps. This lets a player review the hands they played.

At startup this host finds each manager by name in __managers and wires only what the lookups need. It gives AssignManager its card prefab and passes the PopupManager's _buyinPopup to BuyinKeyPad. Nothing touches _handHistoryPopup. Its HandHistoryPopup component has no row grid, no row prefab and no page buttons. So when btn_HandHistory opens it after a hand, there is nowhere to put rows and nothing to copy them from. The fix is to look up PopupManager once and keep it in a local. Then the buy-in keypad and a new hand-history setup both read from it, instead of searching __managers twice.

The setup follows the same pattern as the other builders here: Node to fetch named children, SetField for the private fields, and Parts for arrays of sprites. _grid is the Grid child's transform. _refItemHandHistory is a fresh "itemHandHistory" prefab from EngineHost.NewPrefab carrying an itemHandHistory component. Its _arrSprPCard gets four "PCard" sprites and its _arrSprBCard gets five "BCard" sprites. Four hole-card slots cover Omaha, and Hold'em probably just leaves two unused. _goPageGrid and _arrGoBtnPage come from a PageGrid node with five Page buttons, one per kept hand. Each button gets a UISprite, since the popup probably recolours or swaps sprites to mark the current page. Whether it also needs a collider or button component is worth a check.

A test should play a Hold'em hand, click btn_HandHistory, and wait for the HandHistoryPopup. It should then assert that _grid has two children, one per player, and that their card sprites show faces rather than GameManager's strCardBackFileName. Covering Omaha's four hole cards in the stored hand also keeps the four-slot row honest.